The `FindByPK` overloads on `CGLiqCTAnno` take an `extraWhere` argument but ignore it. A caller who passes a condition gets the row by key alone, as if no condition had been given. The entity-returning overloads should honour `extraWhere`, so a row that fails the extra condition comes back as null, and the PK and object-array overloads should pass it through.

Today the int-key `FindByPK` calls `findByPK(dc, Id_CGLiqCtAnno)` and takes `FirstOrDefault`. Its own comment admits that `extraWhere` is accepted and then dropped. The `PK` and `object[]` overloads make it worse, because they forward a literal null rather than the caller's value. So even if the core overload respected the filter, those paths would still discard it. The same pattern probably exists in other entity classes such as `DOTotali`, `PG`, `SCPrevista`, `PRBL` and `RRConfig`, and those need the same fix so behaviour stays consistent.

The fix is to build the key query, apply `Where(extraWhere)` only when it is not null, then take `FirstOrDefault`. I add the condition to the existing query and keep one lookup rather than filtering after the fact in memory, so the condition runs with the key in a single query. The two delegating overloads just forward `extraWhere`. When it is null, the result is exactly what it is now. Tests should check three things: a matching key with a satisfied condition returns the row, a failing condition returns null, and a null `extraWhere` behaves as before, on each overload.